The HUD that shows level, score, multiplier, rhythm and world position no longer builds. The text-layout code in the Barrage engine now spells its horizontal alignment values in Pascal case, as Left and Right, instead of the old all-caps spellings. Every HUD label and value still uses the old spellings, so the game cannot compile. The HUD should build again against the current naming and look exactly as it does today: the level block aligned left in its corner, and the score, multiplier, rhythm and world-position blocks aligned right.

The HUD constructor lays out its text in three corner groups. topLeft holds the "HUD_LEVEL" and "HUD_NEXT" titles with the currentLevel and nextLevel values under them. topRight holds score, multiplier and the rhythm title. bottomRight holds the world-position title and value plus nextGlobalTitle and nextGlobal. Each entry goes through CreateText or CreateDataText with a Vector2 offset measured in multiples of HEIGHT and a HorizontalAlignment value. At present those values are written HorizontalAlignment.LEFT and HorizontalAlignment.RIGHT.

The cause is a naming sweep across the codebase: enum members are moving from all-caps to Pascal case. The same shift shows up elsewhere. The section that builds the back button now uses InstructionsButtons.Cancel instead of CANCEL. DangerWarning now refers to the rhythm button as InstructionsButtons.OK rather than X, which is a rename rather than a case change, and it also drops two usings. Once HorizontalAlignment exposes Left and Right, every old spelling here is a compile error. Until they are fixed the HUD, and the whole game project, will not build.

The alternative the code suggests is keeping the old names alive in the enum, either as aliases or as obsolete members, so this file compiles unchanged. I don't want that. It leaves two spellings for one value, and the point of the sweep is one convention. The call sites are few and mechanical, so I'll update them directly: LEFT becomes Left and RIGHT becomes Right. Nothing else in these calls changes. The Vector2 offsets, the translation keys, the order of addMesh calls and which group each mesh joins all stay as they are. The level block stays left-aligned and everything in topRight and bottomRight stays right-aligned.

For edge cases, I need to make sure each occurrence maps to the same member as before, so no label flips sides. Every LEFT in this constructor belongs to topLeft and every RIGHT belongs to topRight or bottomRight, which gives a simple check after the edit. If HorizontalAlignment has other members, such as a centred option, they probably follow the same rename. Any other HUD or menu code using them still needs a look. The rhythmBar and multiplierGroup setup above this block doesn't involve alignment and needs nothing.

Beyond this file, every other use of HorizontalAlignment in the game needs the same rename. Other enums in the sweep need their call sites checked too. InstructionsButtons.JUMP still appears in upper case next to the new Cancel, so that enum is probably only partly converted. I'll search the solution for remaining all-caps member references rather than relying on the compiler one file at a time.

To verify, the project should compile cleanly against the updated engine. A run-through of a stage should show the HUD unchanged. The level and next-level texts sit flush left in the top-left corner. Score, multiplier and rhythm sit flush right in the top right, and world position and next position sit flush right in the bottom right, with the same vertical spacing as before. If there is a layout test for the HUD, it should pin each mesh's alignment and offset so that a wrong mapping, such as Left swapped for Right, is caught.